Parsing an "array ... of ..." type string goes wrong when "of" first appears inside an identifier, for example an index-range name containing "of". The parser stops at that embedded match instead of the real keyword. It can also index past the string's end. The whole-word "of" should be found reliably.

The loop after the `type.StartsWith("array")` check is supposed to skip "of" matches inside identifiers. Its continue condition is inverted, though. It keeps looping only when the match is a whole word and differs from `pos`, and it stops as soon as a neighbouring character is a letter or digit. It also searches again from the same `idx`, so it would only re-find the same match anyway. In practice a whole-word match works by accident, while an embedded match such as the one in "offset" is accepted as the keyword. On top of that, `type[idx + 2]` is read without a length check, so a whole-word "of" at the very end of the string throws.

I'll restructure the loop so each search starts at `pos` and `pos` moves to `idx + 1`, which guarantees progress. The loop continues while the character before the match or the one after it is alphanumeric, with the after-check guarded by `idx + 2 < type.Length`. A miss returns -1 and ends the loop, and the existing `idx > 0` check after it stays as it is. Tests should cover an index name containing "of", a type ending in "of", and a plain "array of T".